CSS custom properties defined in a `:root { ... }` rule don't resolve when skin or style values use `var(--name)`. Only variables declared on `html` are picked up. Both selectors target the document root, so `:root` variables should resolve too, the same way `html` ones do.

Today the replacement callback for `VariableRegex` asks `VariableProvider.LookupDeclaration` for the variable, using a selector built from the plain string "html". If no declaration comes back, it uses the fallback from the second group. If there is no fallback, it leaves the `var(...)` text unchanged. The cause seems to be that the provider matches rules against the element described by that selector, and a bare "html" does not satisfy the `:root` pseudo-class, so `:root { --brand: ... }` is never found. Rather than doing a second lookup with ":root" and choosing between the two results, I'd describe the element as "html:root". The root element genuinely is both, so one lookup should match rules written either way. It should also keep the provider's own cascade ordering between them, though I still need to check how `CssSelectorItem` and the provider handle a compound selector like that.

A comment will say why the selector has that form. I'll add a test that writes a stylesheet containing only `:root { --brand: #0066cc }` and wires it in through `CssComputedStylesheet`. The test loads a skin whose colour is `var(--brand)` and asserts that the default-medium ruleset body starts with `color: #0066cc;`. Variables declared on `html` should still resolve too.